The fight test in GameplayTests is named MeleeSkillFromItsButtonKillsTheMobAndItsDropIsPickedUp, which puts the melee skill first. The test actually covers an orc and the local warrior fighting until the orc dies and its gold is picked up. The name and its comment should say that, so a failure report tells a reader which scenario broke.

The test boots the "stage" scene offline, marks the intro as played and sets the level index to 2. Its comment then describes the whole fight. The orc in front of the local warrior attacks him, the warrior's melee skill pressed on its button hits the orc until it dies, the drop box falls and the warrior picks the gold up. The current name leads with the melee skill and calls the orc a generic "mob", so the test reads like a skill unit test. A failure would look like a skill bug even when the orc's attack step broke.

I rename the method to OrcAndWarriorFightUntilTheOrcDiesAndItsGoldIsPickedUp and reword the comment so both agree. The comment calls the enemy the orc throughout and says the orc "strikes" the warrior. The body and assertions stay as they are. I should probably search for the old name in test filters or CI configuration.